When a tool can't be launched, for example because its executable is missing, the toolbox quietly returns to idle as if the tool had run and closed normally. Users get no hint that anything went wrong. The failure and its cause should be reported to the user instead of being swallowed.

Right now the controller runs the tool on a BackgroundWorker. RunWorkerCompleted always raises ToolClosed with a ToolEventArgs that carries only the Tool. The comment already notes that this event fires even when Start threw. The exception does reach the handler as e.Error, but it is thrown away there. So the form's ToolClosed handler sees a failed launch as an ordinary close and only resets toolRunning and the idle description.

I'll add an Error property to ToolEventArgs and fill it from e.Error in the completed handler. Null means the tool ran and ended. Keeping a single ToolClosed event is simpler than adding a separate failure event. The form still has to reset its state either way, so it can show a MessageBox only when Error is set. The comment needs updating to match. The test for a missing executable should check that it is closed exactly once, with the failure flagged, and that there is no opened event.